The surface type values are spelled inconsistently across the code base. The same kind of surface is written as TIN, GRID, TINVOLUME in one place and Grid, TinVolume or TINVolume in another. Every surface type should have one clear, consistent name everywhere, so that the views and commands agree and keep building as the type definitions change.

In this view model the list of surfaces is built by switching on s.Type. The cases use the all-caps spellings TIN, GRID, TINVOLUME and GRIDVOLUME. Each case adds a ListItem with the name and elevation range formatted through UIStrings.ListItemSurfaceWithMinMaxElevations, plus the matching icon at 20 by 20. Elsewhere the same enum appears as Grid, TinVolume, GridVolume and TINVolume. That mix is the real problem. I am settling on one naming, TinSurface, GridSurface, TinVolumeSurface and GridVolumeSurface, and moving every caller onto it. Adding aliases next to the old names would only keep the confusion alive.

In this file only the case labels change. The formatting, the icons, and the absence of a default branch stay as they are, so a type outside these four still adds nothing. The twin view model has the same switch and gets the same edit. The related SurfaceSelectionType and ReferenceType values are renamed alongside, and other remaining references still need a search. A test should check that each surface type still maps to its own icon.